In the DX in-stock screen's shipment list, clearing a row's shipment date and confirming does not clear it. The row ends up with the placeholder date 1901-01-01 written into the database. The other date columns in that grid already store an empty value when cleared. The shipment date should behave the same way, so a cleared date is saved as empty, not as a fake date.

The cell-change handler for gridView6 reads the edited outcome date through GlobalManager.PDateTime. A cleared cell probably comes back as the 1901-01-01 sentinel. The colgdi_d_outcome6 branch has no null case. After the confirmation it always concatenates outcomeDate.ToString("yyyy-MM-dd") into an UPDATE, so the sentinel gets written. The other date columns already check for the sentinel and store NULL. I'll do the same here: when outcomeDate equals new DateTime(1901, 1, 1), run a parameterised "set gdi_d_outcome = null" through GM.Execute. Otherwise I keep the existing update. The confirmation dialog and the "修改出货日期成功" message stay as they are. The header comment needs a small fix, since not all SQL is concatenated any more, and the comment in the branch should now say it matches the other columns.

The test seeds a tagged gh_dx_instock row with a shipment date and opens FrmDxInStock through the navigation. It focuses that row in gridView6 and sets gdi_d_outcome to null while answering yes. It should check that the success message appears and that the stored value is DBNull rather than 1901-01-01.